When an LDAP sync runs against a user who already exists and whose main position is named by the directory, the run does not update that user correctly. For example, the display name is not refreshed. Known users with a main position should be edited just like others, so that directory changes actually reach them.

In both places where a user's positions are gathered, the code filters userPositionModels with the condition that IsMain lowered is not "true" OR is not "1". No string equals both values at once, so that condition is always true. The filter therefore drops nothing. The main position stays in the list, gets looked up through GetPosition, and probably ends up among the secondary PositionInfo entries. That likely upsets the edit of an existing user whose main position the directory names.

The intent is clearly to exclude a row marked main by either spelling, so the fix is to use AND. I'm applying it at both copies (around 908 and 1239) so the paths stay consistent. IsMain values in other casings are still covered by ToLower. A null IsMain would still throw, as it does now, and I'm leaving that alone. The test should create a known user whose main position matches the directory's departmentNumber, sync twice, and assert that the name becomes "Hal Hope".